The scroll bar's input handler still uses the old input vocabulary: `STATE_CHANGED`, `KEY_REPEATED`, `MOUSE_CLICKED`, `STICK_MOVED`, the `InputManager` mouse-button and wheel constants, and the `GamePadManager` D-pad, bumper and analog ids. The dispatcher and the neighbouring scroll panes now send and check the consolidated `InputEvent` constants. So the bar no longer lines up with what it receives: key repeat, the mouse wheel, held mouse buttons, stick and arrow input no longer scroll it. Bring it onto the shared vocabulary so every input path scrolls again and listeners get a scroll notification they recognise.

The handler is one switch over `e.getID()`. Keys step or page through `firstLine`. A left-button press arms one zone flag, either an arrow or the track before or after the thumb, and the matching release applies that action. The wheel steps one line. Dragging the thumb shifts by `dxy`. The stick pages at a horizontal force of 95 or more either way and steps on vertical force. The D-pad and bumpers step and page. Every path that moves `firstLine` except the thumb drag guards on `firstLine > 0` or `firstLine < lineCount - viewRange`, and each then calls `processInputEvent(InputEvent.STATE_CHANGED)`. The case labels and button tests still use the old names: `KEY_REPEATED`, `MOUSE_CLICKED`, `STICK_MOVED`, `BUTTON_PRESSED`/`BUTTON_REPEATED`, `InputManager.MOUSE_BUTTON_1`, `MOUSE_WHEEL_BACK`/`FORWARD`, and the `GamePadManager.BUTTON_*` ids.

The cause is the move to a single set of constants on `InputEvent`. The dispatcher now sends `KEY_HELD_DOWN` for repeating keys and `MOUSE_HELD_DOWN` for a held mouse button. It sends the wheel as `MOUSE_PRESSED` with `InputEvent.WHEEL_UP` when the delta is above zero and `WHEEL_DOWN` when it is below. Sibling scroll panes already switch on `GAMEPAD_INPUT` with `LEFT_STICK`/`RIGHT_STICK`. This bar still listens for ids that nothing sends.

I am renaming the constants in place rather than writing a translation layer from old ids to new ones. A mapping table would keep dead names alive and would drift from the dispatcher. A direct rename keeps each branch's logic and bounds exactly as they are. Only the event identity changes, so the risk stays small.

The mappings need care. `MOUSE_WHEEL_BACK` decremented `firstLine`, so it becomes `WHEEL_UP`. `MOUSE_WHEEL_FORWARD` incremented it, so it becomes `WHEEL_DOWN`. Swapping them would invert scrolling. The old `MOUSE_CLICKED` branch called `handleMouseRelease` but left the flags armed. Under `MOUSE_HELD_DOWN` that same body runs on each repeat the dispatcher sends while the button is held, which the existing comment about keeping the flags armed seems to expect. The per-event step or page behaviour for held keys also carries over into `KEY_HELD_DOWN`. For gamepad input, the D-pad becomes `ARROW_UP`/`ARROW_DOWN` and the bumper paging becomes `ARROW_LEFT`/`ARROW_RIGHT` under `ARROW_PRESSED`/`ARROW_HELD_DOWN`. The stick filter becomes `LEFT_STICK`/`RIGHT_STICK`. The thumb still sees the stick event first when it is visible.

The outgoing notification becomes `BAR_SCROLLED` everywhere, including the release-time zone actions for both axes. Any listener that compares against `STATE_CHANGED` to learn that the bar scrolled will need a look. Scroll panes and anything else that owns one of these bars probably do this. The comments that name `ANALOG_DOWN`/`ANALOG_RIGHT` and call the paging buttons bumpers are worth revisiting too, so they match the new ids.

A test should drive each path through synthetic events and assert both the new `firstLine` and that one `BAR_SCROLLED` fires. The paths are: `KEY_PRESSED` and `KEY_HELD_DOWN` with up, down and the page keys; wheel up and down; a press and release on each arrow and track zone on both axes; a `MOUSE_HELD_DOWN` repeat; stick force at -95 and 95 on each axis; and each arrow id. At the boundaries, `firstLine == 0` and `firstLine == lineCount - viewRange`, it should assert that nothing moves and no event fires. An event from a stick other than those two should be ignored.